The loop that copies the edit window's inputs onto each selected record in the Planbar isolink code calls its loop variable `i`. That name reads like an integer index, yet it is the data object being written to. With roughly thirty assignments in a row, `i.Load`, `i.Overhang` and the like are easy to misread during review, especially beside the nearby comments about parsing numbers. Please give the loop variable a name that says what it holds. Behaviour must stay exactly the same: the same fields, the same conditions and the same parsing.

The method walks over `daten` and, for each element, copies whatever the user entered in the `fenster` dialog onto that element. A combo box counts as entered when its `SelectedIndex` is not -1. A text box counts when its `Text` is not an empty string. Integer-like fields go through `DtoGui.SafeParseInteger` or through `int.Parse` with the current culture. Doubles have the culture's decimal separator, held in `dezimaltrenner`, replaced with a dot and are then parsed with `CultureInfo.InvariantCulture`. The loop variable is named `i`.

There is no functional defect here. The problem is readability. `i` is the usual name for a counter, but here it holds a record object that receives assignments such as `i.AnchorSpacingHoriz` and `i.FieldsHorizontal`. In a block this long, with the culture handling commented just above, a reader can stop for a moment and wonder whether `i` is an index into something. `dto` fits better. The elements are probably DTOs, since the surrounding code already refers to `DtoGui`, and the name matches the role of a transfer object being filled from the GUI.

I only rename the variable. I leave everything else in the loop as it is: the order of assignments, the checks, and the mix of `int.Parse` with current culture against invariant parsing for doubles. The comment explicitly records that the field counts are parsed differently from the doubles. Unifying that, or switching to `TryParse`, would change which inputs are accepted or rejected, and that should be decided on its own, not slipped into a rename. I also considered pulling the repeated replace-and-parse call into a helper. That would shorten the lines, but it widens the change beyond its purpose, so I keep it out.

The rename has to be complete across all assignments inside the `foreach`. A name left over would fail to compile rather than change behaviour, so the compiler catches any miss. I should make sure `dto` does not shadow or collide with another local or parameter in this method. From what I can see in the method, `dto` is not already declared here. The column alignment of the right-hand sides should stay intact, so the two-character change in the prefix shifts every line by the same amount and the block still lines up.

Nothing outside this method depends on the loop variable's name, so no other place needs updating. The comments inside the loop do not mention `i`, so they can stay as they are.

For tests, behaviour is meant to be identical, so any existing coverage of this method should pass unchanged. If I add something, it should pin the current contract. A blank text box or an unselected combo leaves the field untouched. A value with the culture's decimal separator, for example a comma under German culture, parses to the expected double. Field counts parse with the current culture. Every selected record receives the same values. Those checks would also guard a later cleanup of the parsing logic.